The planning module (planos, microplanos, ordens de serviço, their responsible-person links, work-front links and motoristas) has no table mappings registered in the dependency-injection setup. The registration for it sits commented out with a "not yet in the build" note. Because of that, the planning repositories cannot persist or restore anything through the container. The planning infrastructure should now be registered like the other modules (Local, Pessoa, Produto, Veiculo), so that planning records can be added, restored, saved and removed, including their responsible people. Missão and ConfiguracaoOperacao should stay out for now.

Today the registration class builds its list of container registrations by concatenating one sequence per module: RegisterModuloLocal, RegisterModuloPessoa, RegisterModuloProduto, RegisterModuloVeiculo and the others. The planning module is the gap. Its using directive, its Concat call and the whole RegisterModuloPlanejamento iterator are commented out, each line tagged "not yet in the build". So none of the ten table mappings, from AssociacaoPlanejamentoResponsavelTableMapping through MotoristaTableMapping, ever reaches the container. Anything that resolves a planning repository and expects those mappings probably fails at resolution or at first use.

The fix is to bring the module into line with its neighbours rather than invent a different wiring. I uncomment the ModuloPlanejamento using directive, restore .Concat(RegisterModuloPlanejamento()) in its alphabetical slot between Pessoa and Produto, and turn the commented body back into a real private static iterator. Each entry yields CreateSingleton, the same as every other module. I could instead register the planning mappings from a separate entry point, or fold them into RegisterModuloPessoa because the responsible-person associations point at people. Both would break the one-method-per-module pattern the file already follows, so I keep it uniform.

Order inside the iterator needs a thought. Each association mapping is listed before the mapping of the record it refers to; for example, AssociacaoPlanejamentoResponsavelTableMapping comes before PlanejamentoTableMapping. The existing comment says registration order within a module is not relied on by the shown code. I keep that comment and the order unchanged instead of reshuffling. Whether anything elsewhere depends on order still needs a look, but I won't change it speculatively.

Missão and ConfiguracaoOperacao stay commented out; this task is only planning. The planning mapping types themselves, in the ModuloPlanejamento namespace, have to compile now that the using is live. That means the rest of that module's infrastructure files probably need to join the project too, not just this registration file. The other changes in the project also drop an unused Solribex.Domain.Services using from two files. That is tidy-up alongside this work, not something registration depends on.

Edge cases worth pinning: micro-plans and service orders carry a short name that may be absent. It should be stored as null in its own column and come back as none, not as an empty string. OrdemServico carries a DataCriacao with sub-second precision in UTC, and a round trip should preserve what the column can hold. The association tables for responsible people must be written and cleared together with the owning record on add, save and remove.

A new ModuloPlanejamentoTests class covers this against a real test database built with BancoDadosTeste.ComEstrutura. Tests run the add/restore/save/remove cycle with responsible people for Planejamento, MicroPlanejamento and OrdemServico. Each checks its own association table: planning_responsible, microplanning_responsible and orderservice_responsible. They also check that identity, parent reference, name, short name and creation date survive a round trip. A separate test confirms short names are looked up on their own and may be missing. If the registration is wrong, Obter<RepositorioPlanejamento>() and its siblings fail first, which makes the wiring itself the first thing these tests pin down.